Old write events in the real-time equipment write view are pruned wrongly. LogDateTime arrives as dd-MM-yyyy HH:mm:ss from the site and yyyy-MM-dd HH:mm:ss from the server service. Depending on the server culture, day and month get swapped, so entries are kept or dropped on the wrong dates. Pruning should follow the real timestamp whatever the culture. Also, a failed refresh should not overwrite the equipment write XML file.

Today the loop over dsWriteEventsResult parses LogDateTime with the current culture, formats it as dd/MM/yyyy HH:mm:ss, and parses that string again with the same culture. Under a month-first culture the second parse reads the day as the month. A date like the 3rd of April becomes the 4th of March, so the age check against midnight today removes or keeps the wrong rows. A day above 12 can even throw. The first parse is already culture-dependent as well. I want to parse the raw string once with TryParseExact, the invariant culture and the two known layouts. Removing only the round-trip would still leave the result to the server's locale. A row that matches neither layout is skipped with continue, so one bad value does not break the whole loop. It also means such rows are never pruned.

Separately, the catch block writes dt to ~/XMLData/EquipmentWrite.xml when an exception occurs. dt is probably incomplete at that point, so the file gets replaced with bad content. I remove that write and keep the call to BindEquipmentWriteGridUsingXML. The catch now silently swallows the exception, which still needs a look. Tests should pin down that both layouts give the same DateTime under en-US and en-GB, and where entries just before and after the one-day boundary end up.